The color-info method that returns the byte size of one pixel has a meaningless name, z0A. Every call site that does stride, offset or row-length arithmetic has to guess what it means. It should have a descriptive name that says it gives the bytes per pixel, so pointer math is readable.

In this file, GetData(x, y) and the sub-image method y50 both compute a pointer as ImageData plus y times Stride plus x times ColorInfo.z0A(). The doc comment on that method says it returns the bytes of one pixel. That is exactly what the arithmetic needs, but the name hides it. I want a rename to GetPixelSize. I am not adding a wrapper that keeps z0A, because a wrapper would leave two names for the same thing. The method simply returns the stored pixelSize, so nothing about its behavior changes.

Since it is a rename, every caller has to move at the same time. That includes the resize and sampling code (BytesPerPixel, destcolAlign, pixelBytes), the row copy in pH4, the stride helper vHo, InsertChannel, and the bitmap constructor that uses uGo.s0K. Any remaining z0A reference should probably be searched for project-wide. The build itself is the main check. A test could still pin down that GetData and y50 return the same pointers as before for a multi-byte pixel format.